Drinking the speed potion does not change how the player slides. The status is applied, but movement keeps the normal tile time scale, so the potion's own tile time scale never takes effect. A slide under the potion should run at the potion's configured scale, which the test expects to be slower. Players should see the potion actually change movement.

In GridPlayerController, the code that picks a tile time scale returns Properties.FearTileTimeScale in an earlier branch. The branch that should return Properties.SpeedPotionTileTimeScale is guarded by a check for FearActorStatus instead of SpeedPotionStatus. That earlier branch is probably already the fear check, so this guard is either duplicate or unreachable. Either way, a player holding only the speed potion falls through to the default scale. The fix is to make that guard test for SpeedPotionStatus. I keep the order as it is, so fear, or whatever the first branch covers, still takes precedence over the potion.

The test should compare the same floor twice, first plain and then after drinking the potion. It should assert that the status is present and time from the key press until the player has left the start tile and can move again. Per the test's comment, the potion's scale is 2 against the usual 10. So the potion run should take at least twice as long as the plain run and still finish within 1 second, and the test pins both bounds.